The menu-building code names its command variables section1, section3_1, section3_2 and section2_1 through section2_4. These numbers don't match the order the items appear in the menu, and they say nothing about what each command does. Anyone adding or reordering entries has to trace each variable back to its constructor to learn which command it is, which makes mistakes easy. Please rename these locals so each one says which command it holds. The menu must keep exactly the same items, labels, commands and separators in the same order.

Right now the menu setup creates seven Command objects and adds them to createdMainMenu, with Separator items in between. Each Command is built from a type's FullName, a localized label from Ac.Mui.Localization.GetString, the assemblyfile, and the FullName again. Those parts are fine. The trouble is the local variable names. section1 holds the cSetDefaultCNC command. section3_1 and section3_2 hold cExportDirectoryConfiguration and cExportToCNC, yet they are declared and added before section2_1 through section2_4, which hold the four cCalulateCNCSrews* commands for wall, floor, truss and roof. So the numbering follows neither declaration order nor menu order, and the name gives no hint of the command. That is probably left over from an earlier menu layout.

The fix is to rename each local after the command it wraps. I'll use setDefaultCncCommand, exportConfigurationCommand and exportToCncCommand for the first group. For the screws group I'll use screwsWallCommand, screwsFloorCommand, screwsTrussCommand and screwsRoofCommand. The "Command" suffix matches the declared type and keeps them apart from the command class names. I'm spelling "screws" correctly in the locals even though the class names and localization keys use "Srews" and "Calulate".

I'm not renaming those classes or keys here. They are probably referenced elsewhere: the localization resources, the command registration keyed on FullName, and possibly user customizations that bind to the command name. Changing them would alter the strings handed to Command and to GetString, which is a real behavioural change. That belongs in a separate, deliberate step. I also considered reordering the declarations so each one sits next to its Add call, or building the menu from a table. Either would make this change larger and harder to review, so I'll keep the statements exactly where they are and change only the identifiers.

Every rename is local to the method. Each variable is declared and used only inside this block, so no other code needs to change. I do need to make sure every use is updated: each of the seven names appears in one constructor line and one Items.Add call. I'll also check that the new names don't clash with anything else in the method, such as panel, createdMainMenu or assemblyfile.

Edge cases are minimal because nothing runtime changes. The menu order stays the same: set default CNC, separator, export configuration, separator, export to CNC, separator, then the four screw commands, followed by the trailing separator. The constructor arguments are untouched, so labels and command bindings come out identical.

The test should confirm that behaviour is unchanged. I'll build the menu and check that createdMainMenu.Items holds the same sequence of Command and Separator entries as before. Each Command should keep the same name, localized label, assembly file and class name. Since the menu is probably built inside the host application, this may come down to a manual check of the menu after loading the plugin.